Several Sofipo view models, including the one that opens the legal documents and records terms acceptance, fetch display copy and stored settings through two terse, opaque accessors, `fn` and `fo`. This hides what each view model depends on and makes their behaviour hard to follow or fake in tests. The view models should get copy strings and configuration values through the view model's locale service and local storage service. The same keys should resolve to the same text and values, and what the user sees and what is sent to the backend should not change.

Today this view model gets all of its user-facing copy through `fn.GetCopy` and reads the registration identifier through `fo.GetConfig("RegisterGuid")`. The terms and privacy commands pick a URL from `DocumentosLegales` by name, falling back to a fixed address when the entry is missing or its Url is empty. They then call `_sofipo.PushWebViewAsync` with a title from `fn.GetCopy` ("AC_13_AC.14_Text" or "AC_14_AC.15_Text"). The transfer terms and privacy commands skip the lookup and always use the fixed addresses with the same two keys. The acceptance path builds a `Tyc` whose Guid comes from `fo`. It is unclear from the names what `fn` and `fo` really are. They are probably shared, globally reachable helpers, and that is the problem: nothing in the view model declares the dependency.

The view model already works through named collaborators like `_sofipo`, and a locale service and a local storage service fit that same pattern. So I am routing copy lookups through `_localeService.GetCopy` and config reads through `_localStorage.GetConfig`, and keeping the same method names and keys. I am not adding a wrapper or caching the strings at construction. A plain substitution keeps the call sites easy to compare and avoids changing when a string is resolved. That matters if the language can change while the page is open.

The edge cases are about keeping behaviour identical, not about new logic. The `DocumentosLegales` lookup, the null-conditional on Url and the fallback addresses stay as they are. Only the source of the title string changes. The Guid for `Tyc` must still come from the "RegisterGuid" entry, and `Legals` stays true. I need to confirm that `_localeService` and `_localStorage` are assigned before any command can run. I also need to confirm that `_localStorage.GetConfig` returns the same value `fo.GetConfig` did for that key. If it is a different store, acceptance would be sent with an empty or wrong Guid.

This is not local to one file. The phone validation view model, the scheduling and video-conference view models, and the SPEI option view model make the same `fn`/`fo` calls. They need the same replacement so that no mix of both styles is left behind. The contact validation that pairs "RegisterGuid" and "RegisterEmail" is the other place where a storage mismatch would show up. Once every caller has moved, `fn` and `fo` can be checked for remaining uses.

A test should build this view model with fake locale and storage services and run each of the four web-view commands. It should assert that `PushWebViewAsync` receives the expected URL, covering both a matching document and a missing or empty one. It should also assert that the title comes from the fake locale service for the right key. A second test should drive acceptance and check that the `Tyc` sent carries the Guid the fake storage returns for "RegisterGuid", with `Legals` set to true.